Killing a monster in play does nothing for the tasks that count it. The client has no idea which monsters a task wants, so the only way a task reaches its goal today is for the server to set its progress. What is wanted is for a kill of a counted monster, such as the third grey wolf of the Wolf Hunt, to advance that task and trigger the completion notice. The kill must leave tasks that count other monsters untouched.

Today the task table rows carry the name, targets, help type and help content, but nothing about which monsters a task counts. The existing test only gets the Wolf Hunt done by setting its progress to 3 on the server role and pushing the task data. That checks the notice but not the gameplay path. I want the task template to carry the list of monster template ids it counts, read from a further column in the table, split on '|' with zero or empty entries skipped. I also want active tasks received from the server to copy that list from their template when they have none of their own. Then the host task manager can answer IsTaskMonster for an NPC's TID. The kill path, probably on the server side, can add progress to exactly those tasks.

The edge cases are tasks with no monster column, which leave the list empty, and tasks already finished. Once the Wolf Hunt reaches 3 of 3, the wolf should stop counting as a task monster. A second hunt that counts only the wolf king must stay at 0 after a grey wolf dies.

The test sets progress to 2 and raises the server skill damage so one skill hit kills. It waits for the first NPC, checks that IsTaskMonster is true, tabs to target it and casts Skill0. It then expects the notice, progress 3, IsTaskMonster false and task 39043 still at 0. The server kill handling needs a look alongside this.